In the favorites display, the year-and-period folder nodes for each subdirectory never show up in the tree, so the saved favorites filed under them cannot be reached. Each subdirectory should appear once as an expandable folder under its parent node. The published list has the same problem.

For each subdirectory, the code builds a TreeNode whose text is the name split into its first four characters and the rest, and whose value is the directory name. It then attaches the node to the parent only if subNode.ValuePath equals "". A value path includes the node's own value, and these names are at least four characters long. So the path is probably never empty, the node is never attached, and whatever is later put under it stays out of the tree.

What the check really means is "this node is not in the tree yet", and subNode.Parent == null says that directly. I am keeping a guard of that shape, not adding the node unconditionally, so the intent stays readable. The same test in PublishedList gets the same fix. A test should give a directory with several subdirectories and check that each appears exactly once as a folder child of the parent, with its files beneath it.